Runs should no longer start with a specialization's initial power and item already in the first slots: chaos should not begin with the dice, and standard should not begin with the airstrike and medkit. The tutorial's first house should hold only parts, with no power or item. The flow, wave, base and menu tests still expect the old behaviour: starting slots, extra loot in the tutorial house, a healing hint on the second day, and seeds tuned to the old random draws. They need to describe the game as it will be, so the suite stays green and keeps catching real breakage.

The tutorial flow test currently tells a first day where the survivor loots the house for its parts, a power and an item. On the second day, holding the attack on the barricade loops up to 30 half-second steps, and whenever a hint containing game2_healing appears it acknowledges it, because a survivor gets hurt and the teacher shows the healing. The burger building is then opened with World.ClickAndLoot. The test host builds that first house with three contained prefabs: MapLootParts, a power drop forced to the dice, and a rare item drop forced to the medkit. With the starting power and item gone, that setup has to shrink to parts only, and the tests stop describing the extra loot.

In the flow test I rewrite both day comments to match and drop the healing branch. The barricade loop becomes a plain step loop bounded at 20 iterations, still ending as soon as the car's "Car" child goes inactive. For the burger building I pan to it and click its path directly, then expect the game2_burger and game2_burger_location hints. ClickAndLoot probably assumes a looting sequence this day no longer needs, but I still need to check what it does. If the barricade is slower than I expect, 20 steps might not be enough. The assertions that follow would show that, so I'm not padding the bound.

The seeds change too. Taking two drops out of the first house probably changes how many random draws a run consumes. J12_DriveOutAndBack moves from StartRun(7) to StartRun(6), and J14_ZombiesSpawnAndGrow moves from 9 to 8. I'll check that each new seed still gives what the test asserts: a two-survivor team for J12, and spawns that grow for J14. I won't assume the shift is uniform.

Elsewhere, the menu test stops asserting the slot contents through FirstSlots and stops checking the single inventory power after continuing. FirstSlots loses its last caller, so it goes. J32_SpecialPowerSlots can no longer rely on chaos seeding the dice. It starts from a continued run with hurt survivors, and the card order becomes the empty card, the dice, then the heal, so the first slot picks card #3. The tests should pin down three things: the tutorial house yields parts only, new runs start with empty slots, and slot purchase and assignment still work.